When a run is stopped, there is a five-second window before it closes. Today, events logged in that window are lost from the stopped session's count. Also, pressing start during the window lets the old stop's delayed close shut the new session. Triggers in that window should join the stopped session, and a start in that window should stay open.

Today the stop handler clears COUNT as soon as it starts. It publishes "Session N Stopped", delays 500 hundredths of a second, then drops RUNNING_FB to 0 without any condition. A trigger during the delay is therefore counted from zero, not added to the session just stopped. Worse, a START_RUN in that window begins a new session, and then the old stop's delay expires and closes it. I'll record RUN_CUM at stop time. After the delay, I'll clear RUNNING_FB and COUNT only if RUN_CUM still equals that value, so a newer start keeps its session.

The test runs STOP_RUN on its own thread because the handler blocks on the delay. It sleeps briefly and then logs a trigger. It checks that run 1 reports EVENTS_COUNT = 3, then pushes start and joins the stop thread. A late event must still be accepted, and run 2 must report EVENTS_COUNT = 2. I assume the Door, Gate and Late counts include a start entry, though I should confirm how entries are counted.